Event names for the power meter and other game messages are typed as raw strings at every place they are sent or listened for. The stop event is even spelled "powermeter_shop", and a mistyped name fails silently. Each event should have one shared, compiler-checked name.

Right now ItemManager sends "powermeter_start" with the item and duration, "powermeter_shop" when the effect stops, and "powermeter_warn" only while m_itemEffectOn is true. GamePlaySpeedUp and ExtraTimeFlag register against the same literals. The messenger matches on string keys, so a typo on either side just means nobody hears the event, with no error. The odd "shop" spelling works only because every copy shares it. I'll give each event a constant on the class that owns it: power meter events on PowerMeter, countdown, start, end and distance events on GameController, mango on Coin, language on Option, and so on. Then senders and listeners use the same symbol, and a misspelling fails to compile.

If the stop constant's value differs from "powermeter_shop", every place that registers for the old literal has to switch in this same pass, or it stops hearing the event. So I need to search the whole project for leftover literals, the power meter UI included, and also Unregister calls in OnDestroy and OnDisable. The "notif_display" literal in ExtraTimeItemBehaviour still needs a look too. A test should check that start, stop and warn each reach a registered listener, and that a warn arriving after stop is still ignored.